In the number-flip view parent component, the playing-state flag is named `isPlayer`, which reads as "is this a player" rather than "is it currently playing". The item-show callback's parameter is also named `recttransform` even though it receives a `LoopViewPoolCell`. Both names mislead readers. Rename them so they describe what they hold, with no change in behaviour.

The private bool `isPlayer` is set to true when a number starts playing, after `numberChild` is cleared. `Update` returns early while it is false and sets it back to false when `numberChild` is null or empty. So it tracks whether an animation is running, and `isPlaying` says that directly. The `OnItemShowHandle` parameter is typed `LoopViewPoolCell` but named `recttransform`, probably left over from an earlier signature. Naming it `cell` matches its type. The method body is empty, so nothing refers to the old name.

The field is private and the other name is a method parameter, so the rename stays inside this class. A search for `isPlayer` elsewhere in the project is still worth doing in case of reflection or serialized references, though a private non-serialized bool should not matter. The parameter rename does not change the signature the scroll view's delegate binds to. This is a pure rename with no logic change, so the existing behaviour is the thing to confirm: Update exits early until play starts and clears the flag when there are no children.